The skill screen tests build their own copy of the UISkillManage screen by hand, including the tabs, description labels, cost widgets, skill list and item prefab. They then hand it to the town through a callback in SignIn. The training and star map tests do the same for their screens. That puts the same prefab layout in several test files, and nothing ties it to the screens the game's host actually provides. The tests should instead sign in and use the skill screen the host already builds, so they exercise the shared screen rather than a private copy.

Today the skill tests' setup loads the skill tables and calls EconomyKit.SignIn with a callback. That callback runs Screen(), which assembles a UISkillManage node by hand. It creates the Active and Passive tabs with their Select and UnSelect sprites, the description and cost labels, the material icon, the upgrade button, and a clipped scroll list with a grid. The list gets a UIListContainer whose template comes from ItemPrefab(). The callback then passes the node to EconomyKit.Town. Screen() also sets _allButtons to an empty collider array. All of this restates what the real prefab holds, and the training and constellation tests each keep their own version of the same pattern.

The host now builds the growth screens under the UI nodes, and UISkillManage is among them. BuildGrowthScreens calls a BuildSkillManage step. The host's helpers, Under and Clickable, create children by path and wire buttons so they send the screen their names through UINodeDelegate.Message. So the screen this test constructs already exists after sign-in. Keeping the private copy would put two UISkillManage instances side by side, or at least let the two layouts drift apart.

My plan is to drop the callback and sign in plainly. I then fetch the screen with EconomyKit.Screen<UISkillManage>("UISkillManage"), and ItemPrefab() and Screen() go away entirely. The training and constellation tests use the same call shape, so the three suites read alike. I considered keeping the hand-built screen as an optional override on SignIn. I'm not doing that, because the whole point is a single definition of the prefab layout.

There are a few things I need to check. First, the host's skill item template needs the same children the old ItemPrefab had. Those are Name, Level, Icon, bg/selected with a TweenAlpha, Red, Green, and a collider. The tests' Text(path) helper reads labels by path, so paths such as Frame/Desc/SkillDesc and Frame/Upgrade/count must still resolve on the host's screen. Second, the old _allButtons was empty, while the host may register real colliders there. I need to confirm that doesn't change which clicks the tests expect to land. Third, the step of 0.02 after fetching stays in place, so Start and layout still run before any assertions.

Other files move with this one. SignIn probably loses its screens-callback parameter, or at least no caller needs it any longer, so EconomyKit.Town's use there needs a look. ConstellationTests.Role drops its screens argument and no longer registers the page prefab or attribute list itself, because the host registers those. TrainingTests stops registering its UITrainingItem prefab. Any other callers of these removed helpers need to be checked before I delete them.

The existing tests should pass unchanged against the host screen. That shows the host's layout covers everything the skill flow touches. It includes the skill list populating from skill_data, the red and green markers on tabs and items, the upgrade cost and unlock level text, and the max-level text. If a test fails, the likely cause is a missing path on the host side, and the fix belongs in the host's builder, not in a local copy.